The comment above the accepted-answer matching in ContentValidator says null keys are "reported as empty", but this expression quietly skips them. The comment should describe only what the matching does here, so readers do not look for reporting that this code does not do.

The matching pads the joined words with spaces. It takes each unit's AcceptedAnswers, drops nulls with `k is not null`, trims and lower-cases each key, and keeps keys of at least three characters. Each kept key is split on the same pattern, runs of characters other than letters, digits, apostrophes and hyphens, joined by single spaces and searched for as a whole word. Nothing in this expression reports a null key, empty or otherwise. Whether some other validation step flags null keys still needs a look. Either way, the comment is the wrong place to claim it, and as written it suggests this code turns nulls into empty keys.

The code is right; only the comment is wrong. I'll remove the null-key clause and keep the accurate parts: whole-word matching, the "cat"/"category" and "look up"/"look,  up" examples, and the three-character minimum with "on" as the example. I won't add a sentence about nulls, because the `is not null` filter sits right next to the comment. No behaviour changes, so no test is strictly required. If one exists, it should confirm that a null accepted answer neither throws nor counts as a match.